Several quantity calculations give wrong numbers or throw. A window whose name matches two keywords is counted twice. Column formwork adds a face's full area once for every wall that touches it. Round columns crash. An edge column adds its first face, which may be the bottom. Beams placed on an arc crash. The wall bounding-box padding mixes metres with feet. The cushion soil, discarded earth and backfill volumes return fixed constants instead of values from the model. Each of these should reflect the model correctly, because the results feed cost estimates directly.

Start with the window filter. Today it loops over the keywords and calls AddRange with the windows whose name contains each keyword. A window that matches two keywords therefore lands in selectedWindows twice, and its area is summed twice. The obvious fix is to keep each instance only once, by taking Distinct over the collected list. Rewriting the filter as a single Where with Any would also work. I prefer the smaller edit because it mirrors what the generic element filter elsewhere needs, and there the same duplication happens. The comment about double counting has to be reworded.

In CalculateConstructorArea, the box spans wall location points, which are in feet, but minDistance pads it with UnitConverter.FeetToMeters(builds[0].Width). That adds a metre value to feet coordinates and shrinks the padding. Using builds[0].Width directly keeps everything in feet. The other quirks stay as they are: the box uses only start points, and only the first wall's width pads it.

Column formwork is the biggest issue. In all three branches, each neighbouring Wall adds planarFace.Area minus wall.Width times height. A face touched by two walls therefore contributes its area twice. The intended rule is that a face touched by walls counts once, less each wall's width times the column height. So I add the face area once when any neighbour is a Wall, and then subtract once per wall. Non-wall neighbours still add nothing. A face with no neighbours adds nothing in the corner and edge branches and counts in full in the interior branch, as before.

Round columns are a separate failure. The `as PlanarFace` cast yields null for curved faces, and FaceNormal then throws. I skip null faces in the corner and edge branches. The interior branch probably needs the same check, so I still need to look at it. For the edge column, solid.Faces[0] is whatever face comes first, and for a simple box that may be the bottom. I replace it with the first planar side face, meaning its normal is not straight up or down, that no other element touches. If no such face exists, it contributes 0.

Beams currently cast the location curve to Line, so an arc gives null and Direction throws. I take the tangent from ComputeDerivatives at both normalized ends. A face is kept only if its normal is not parallel to either tangent. For a straight beam both tangents are equal, so its behaviour does not change. For an arc, each end face is excluded by its own tangent. Side faces of an arc beam may be curved, and GetFacesFromSolid probably returns only planar faces. That is worth checking.

The three earth volumes return hard-coded numbers: 3200.03, 3045.03 and 155. The cushion volume should convert the cubic-foot product to cubic metres, round it, and then convert it to cubic feet like its neighbours. Discarded earth should convert otherVolume to cubic metres before summing. volume1 and volume2 are probably already in cubic metres, which I need to confirm. Backfill becomes excavation minus discarded earth, and I must check that both are in the same unit. Tests should cover these points. A wall matching two keywords should count once. A corner, edge and round column in a row should give the right formwork totals, using the Box helper's known face order, bottom first. An arc beam should not throw.